The combo-box reload helper on the product editing screen should follow the same fire-and-forget async pattern now used for the product-clearing helper on the weighing screen. Its comments must also say truthfully what ordering is and is not guaranteed. Without that, the next reader would trust an old comment claiming the product's values are picked only once the lists are filled.

Right now LoadCombobox is an async Task. The product-loading path awaits it and only then calls SelectCombobox with the category, inventory, warehouse, product type, business unit and tare ids. So the lists, and the name-to-id dictionaries that btnNew_Click relies on, are refilled before anything is selected. I am turning LoadCombobox into async void to match ClearInfoProduct, which is getting the same treatment on the weighing screen. Once it is async void it cannot be awaited. The call simply starts it, and control comes back at its first await. SelectCombobox can then run against a tare list that is still from a previous load, or is null on first use. I will not leave the old comment claiming the values are picked "once the lists are filled". I am rewriting it to state this ordering plainly, so the gap stays visible and can be followed up rather than hidden. I am also rewrapping the btnNew_Click summary, which runs past the line width.

Exceptions inside an async void method cannot reach the caller. LoadCombobox already wraps its body in try, so failures are probably handled inside, but that needs a look. The other callers of LoadCombobox also need checking for any await that no longer compiles. A test should pin down that SelectCombobox copes with a null or stale _tares without throwing. It should also show which tare ends up selected when loading has not finished.